The middleware's platform clients (the web API, the Douyin coupon service, the data center) need their settings: the web API URL, the Douyin coupon service URL, the API token, the data center code, the service ID and the org ID. Today nothing reads these into the middleware's arguments. They should be read from the application's configuration under their own names. A missing setting should simply stay unset rather than fail.

Right now this class loads the middleware arguments and checks registration through ProductUtility, but no code puts the platform clients' values into MiddleWareArgs. They come from appSettings, each under its own key: WebApiUrl, DouyinCouponServiceUrl, ApiToken, DataCenterCode, ServiceId and OrgId. I am writing one private static method that takes the args object and assigns each property straight from ConfigurationManager.AppSettings. The class already uses ConfigurationManager, so I only need the Models namespace imported to reach MiddleWareArgs.

I am not parsing these values or giving them defaults. AppSettings returns null for a missing key, and keeping that null lets the clients tell "not configured" apart from an empty value. MiddleWareArgs probably still needs these six string properties added in its partial class, and the method still has to be called where the args are loaded. That call site needs a look. A test should set some keys, leave others out, and check that each property matches the key of the same name and that the missing ones stay null.